After a full push to every server, a later sync should carry only what changed since the previous push, including a user's new password. Today the test only covers the first push, so incremental sync to the other servers goes unverified. A missed change would leave stale passwords on those servers.

The existing test runs one sync. It checks that user 9901 ("同步用户") reaches databases 2 and 3 and that DataSyncState goes back to "Stoped". It never checks what a second push does. The intended behaviour is incremental: users are picked by LastUpdateDateTime, and when syncing by day, departments and user-departments are also picked by time. If the sync cut-off or the user's LastUpdateDateTime is handled wrongly, a changed row can be skipped without any error, so that path needs its own check.

I will extend the same test rather than add a new one, because the first push has already seeded the target databases. The test updates 9901's password through SystemUsers.UpdatePassword with DateTime.Now and expects code 100. It then calls DataSyncAllServer(1) again and expects 0. Finally it asserts that both databases 2 and 3 hold Util.Encode("abc123"), which confirms the stored form is the encoded one. I should probably check that UpdatePassword actually bumps LastUpdateDateTime, or the second push will miss the row.